Every time the mouse enters or leaves this control's button, a new Font is assigned to it and the previous one is never released. Repeated hovering therefore accumulates GDI font handles. The hover font swap should keep working without leaking resources.

ButtonMouseEnter builds a new 14pt Microsoft Sans Serif font and ButtonMouseLeave builds a 12pt one. Each handler assigns its font to button.Font and drops the reference to the font it replaces. A Font wraps a native GDI handle, so only finalization would free it, and hovering back and forth keeps leaking handles. My fix is to keep the current button.Font in a local, assign the new font, and then dispose the old one. I do it in that order so the button never holds a disposed font. Another option is two fonts created once and swapped, which avoids allocating on every hover. That needs disposal in the control's Dispose and a change to shared state. The per-event dispose is smaller and local.

There is one edge case to check. If the button's initial font is inherited or set by the designer and is shared with another control or the parent, disposing it on the first enter could break that other user. I still need to look at how the initial font is set up. A test should hover repeatedly and confirm the font size alternates between 14 and 12, with the replaced font disposed each time.